The test helpers in the commission API suites are written as one-line expression-bodied members. This covers the seeding helpers, the URL builders such as Summary and the local url functions, and the fixture's Db and Dispose. The rest of the test code uses block bodies with explicit returns. The mix makes the suites read unevenly and breaks the house style. The helpers should be rewritten as block-bodied methods and local functions. Their behaviour must stay exactly the same, so the tests still seed the same data and hit the same endpoints.

In this summary test class, SeedThreeResults and the static Summary builder are expression-bodied. So is the local url function inside the dealer-details test. SeedThreeResults calls Seed with four dealer results across D100 and D200. Summary builds the query string with schemaId, columnsCount=0, commissionCycleTransactionId and includeNonAchived. The local url builds the GetDealerCommissionDetails query. None of this is broken. The issue is consistency: the same expression-bodied pattern appears in the report, cycle and approval tests and in the fixture, and the style wanted is block bodies with an explicit return.

I'm keeping this purely mechanical. Each arrow body becomes braces around a return of the identical expression. The argument tuples, the interpolated URLs and the parameter names all stay character-for-character the same. That includes the existing spelling includeNonAchived, because the endpoints probably bind on that exact query name. The local url stays a local function rather than becoming a lambda assigned to a Func. That would change how it's declared and would stand out against the other helpers. Static modifiers and signatures don't change.

The same conversion applies to the sibling test classes and to ApiFixture's Db and Dispose, so the whole suite reads alike. Those files have their own edits in the same pass, which I'll treat separately from this restyling. No new tests are needed here. The existing assertions are the check: the summary and dealer-details tests should pass unchanged. For example, the single D100 row with CustomerBaseCount 10, TotalRecharges 100.0 and AverageRecharges 2.5 should still come back. If anything shifts, the reformatting changed a value by mistake.